After a clear-screen, the play window never shows its stored frame again. Every later repaint leaves it out, so the items vanish until something else redraws them. The intended behaviour is that only the one paint right after clearing skips the frame and later paints draw it again. While I'm here, the paint code creates pens, brushes and a font on every repaint without releasing them, which leaks GDI objects over long playback. The LED-name font family is also misspelled ("Arail"). The horizontal and vertical tile menus must not fail when the page has no items.

In PlayForm_Paint, when we are not playing or iDegree is 0, the stored frame is drawn through gdi_dc.Draw only if bClearScreen is false. The only place that sets bClearScreen back to false is inside that same block, so it runs only when the flag is already false. Once ClearScreen sets the flag, nothing in this path clears it, and every later paint skips the frame. The fix is to reset bClearScreen after the if block, so it is cleared whether or not the frame was drawn. That way exactly one paint omits the frame. I'll also reword the comment so it says this. I'm keeping the GetHdc/ReleaseHdc pairing inside the block, because that is where the handle is taken.

The paint path also leaks. The item border creates a new Pen inline and never disposes it. The texture fill creates a TextureBrush each paint, and ShowLedName creates a Font and a SolidBrush each call. I'll hold each one in a local and dispose it after use. using blocks would do the same, but explicit Dispose calls after use are enough here. The font name "Arail" is probably not installed on any machine, so GDI+ likely falls back to a default face. Correcting it to "Arial" gives the intended font.

The tiling handlers divide this.Width or this.Height by page.Items.Count. With an empty page that is a divide by zero, so both need to check for a non-empty list as well as a non-null page. The test should call ClearScreen, refresh, pump messages, and check that the frame (the first item's red outline at the window origin) is visible again. It should then clear the items and call both tile menus on the empty page to confirm they do not throw.